The OneDrive folder uploader task is hard to read and review. Its locals carry opaque names like `daut`, `ot14`, `newgr`, `o14` and `da`. It declares a variable and then overwrites it at once, copies the auth object into a throwaway alias in each branch, and keeps an unused `discard` variable for a Graph call whose result is never read. The same sloppiness shows up in the neighbouring Google Drive uploader and the movie and TV backup tasks. I want these tasks to read cleanly, with descriptive names and no redundant steps, and their runtime behaviour must stay exactly as it is.

Today `RunAsync` sets `uid` to an empty string and then immediately assigns a new GUID, which it uses to build the lock key. Inside the try block it creates a `FolderOneDriveUploaderTask.OneDriveAuth` called `daut`. When `TargetRuntimeConfigID` is empty, it decodes the base64 JSON parameter into `ot14` and takes only its `Id`. When an ID is present, it fetches the settings group into `newgr`, parses it into `o14`, and copies `ClientId`, `ClientSecret` and either `RefreshToken` or `refresh_token` onto `daut`. The file branch and the folder branch each alias `daut` as `da`, build a Graph client from it, list the drive root into an unused `discard`, and then upload. None of these names explains what the value holds, and the alias and the double assignment are pure noise.

The goal is readability only, so I am renaming and collapsing, not restructuring. `daut` becomes `auth`, `ot14` becomes `paramAuth`, `newgr` becomes `groupJson`, and `o14` becomes `settingsGroup`. `uid` is declared and initialised in one statement. The `da` alias goes away and the client is built straight from `auth`. The unused root listing is assigned to the discard `_`, because the call itself has to stay: it still makes a Graph request before the upload, and dropping it would change what goes over the wire. I am not pulling the two nearly identical branches into a helper. That is tempting, but the branches differ in which upload method they call and how they treat `TargetFolder`, and merging them would blur a review that should be a pure rename.

Some details need care. Referring to the nested type as plain `OneDriveAuth` resolves to the nested class from inside the containing class, so the meaning is unchanged. `_ =` is only a discard if no local or field called `_` is in scope, so I need to confirm nothing by that name exists. If something did, this would silently become an assignment. The two `client` locals sit in separate blocks and do not clash. Every comment that names the old variable, such as the note that without a group ID the credentials stay null, has to be updated to the new name so the prose matches the code.

The sibling tasks get the same treatment. In the Google Drive uploader, `debugKey` is initialised inline, the `defaultAut` and `setttingsGroup` typos become `defaultAuth` and `settingsGroup`, and the `sourceFolderFile` copy and the `googleDriveAuth` alias go in favour of `SourceFolderFile` and `defaultAuth`. In the movie and TV backup tasks, `d` becomes `group`, `keyvlaue` becomes `note` and `stuff` becomes `episodes`. The `rp` shuffling there collapses into `sources` and `targets`, and the null-coalescing to an empty array still applies to the target result. The settings type is really spelled `SetttingsGroup`, and that class name stays as it is because renaming it would reach beyond these tasks.

Every change is local and order-preserving: the same calls in the same sequence, with the same arguments, the same fallback key lookup and the same exceptions when keys are missing. That makes it reasonable to verify the work mostly by compiling it and reading it side by side.

A test would pin down that behaviour. With a base64 parameter carrying an `Id` and no configured group ID, the group fetch should use that `Id`. The refresh token should come from `RefreshToken` when that key is present and otherwise from `refresh_token`. The root listing should still run before each upload. For the backup tasks, a null target status response should still yield an empty target set, so every source item is treated as pending.